When a HID input report does not arrive within the read timeout, the application cancels the overlapped read and then frees its buffers right away. The cancelled read may still be in flight and write into freed memory. The timeout path should let that read finish before its memory is released.

Today the read loop marshals the OVERLAPPED into unmanaged memory, calls ReadFile, and waits on the event for ReadTimeout. On timeout it calls CancelIo and immediately closes the handles. Probably the unmanaged buffer and the overlapped block are freed after that. CancelIo only requests cancellation. A pending I/O can still complete afterwards and touch the buffer and the OVERLAPPED, so they must stay alive until the operation has really ended. The ReadFile declaration lacks SetLastError = true, so the caller cannot learn through Marshal.GetLastWin32Error whether the read went pending.

I set SetLastError on ReadFile and add the ERROR_IO_PENDING and INFINITE constants to the declarations. The caller records whether ReadFile returned zero with ERROR_IO_PENDING. On timeout it cancels, and only if the read was pending does it wait on the event with INFINITE. A read that failed outright never signals the event, so an unconditional infinite wait could hang. I prefer waiting on the event to calling GetOverlappedResult because it needs no new import. One gap remains: if ReadFile completes synchronously and the event stays signalled, the timeout branch is never reached. A test should time out against a device that sends nothing and check that nothing is freed before the cancelled read completes.